In MouseOrbit, the speed at which the keyboard or gamepad "Vertical" axis pitches the camera follows the horizontal speed setting, not the vertical one. Changing ySpeed has no effect on it. Pitch from that axis should follow ySpeed, the same way mouse pitch already does.

In MouseOrbit's update, the pitch value y is driven by two inputs. One is the "Mouse Y" axis, scaled by ySpeed and 0.02f. The other is the "Vertical" axis, scaled by xSpeed and 0.01f. The sign is flipped when isInvert is set. So the vertical-axis contribution uses the yaw speed, which looks like a copy-paste slip. The result is that a designer who tunes ySpeed sees mouse pitch change while keyboard or stick pitch does not. If xSpeed and ySpeed differ, the two inputs feel mismatched.

The fix is to use ySpeed in both the normal and the inverted branch. I keep the 0.01f factor and the ClampAngle call against yMinLimit and yMaxLimit as they are. MouseOrbitNoXRot has the same pattern, so it needs the same correction. A test should set xSpeed and ySpeed to different values and feed a fixed "Vertical" input. It should then check that y changes in proportion to ySpeed, and by the opposite amount when isInvert is true.